The canceled-tournament rule-parameter converter prepares its GUID fields through unqualified helper calls, so it only builds while it can see those helpers as its own members. It should call the shared transport-converter helpers directly, and the transport arguments it sends must stay the same.

Today the method that builds TCanceledTournamentCalculateRuleParametersArgs fills distributionRule from PrepareGuid(ruleConverter.CreateId(args.Rule)) and tournamentGuid from PrepareGuid(args.TournamentId), with no class prefix. That works only if this converter inherits or otherwise reaches a PrepareGuid member. The companion state converter makes the same kind of unqualified calls to GetBaseGUID and GetDecimal. I am making those explicit, as TLConverterBase.GetBaseGUID and TLConverter.GetDecimal. So this class probably should not depend on the helpers by inheritance any more. Qualifying each call as TLConverter.PrepareGuid fits the pattern already used elsewhere, such as the lottery converter and the filters.

I am only retargeting the calls. The config field still goes through RuleConfigTransportConverter.CreateTransport, and the rule ID still comes from PrizesDistributionRuleEnumConverter. Other call sites have to match the helpers' current named parameters, such as hasTime and checkAll/checkNone, and those sites still need a look. A test should check that both GUID fields match what PrepareGuid produced before, including an empty or default tournament ID.